The test that checks reading stops on a word outside its allowed list starts its own stub device by hand. It picks a port name from the process id, launches the python stub, reads the "ready" line, and in a finally block kills the process and deletes the port and the table file. It duplicates what the shared test device helper already does. It also bypasses the port-naming scheme the other tests use, and it makes the app pick the port through the refresh button and the combo box. The test should start the bad-table device like every other device.

Right now ReadWarnsWithoutDeviceAndStopsOnAWordOutOfItsList builds its own port name as "/dev/ttyUSB" plus the process id times 100 plus 99. It starts device.py with only --link and --table, waits for "ready" on standard output, and in a finally block kills the process, waits for it, and deletes both the port path and the temp table. After opening the silent device it switches ports by closing, clicking refreshUsart, and setting PortChoose's SelectedItem to the hand-made port. All of this exists only because the Device helper has no way to pass a table. Everything else in the test already goes through Device and app.OpenPort.

I will give Device's constructor an optional table argument, defaulting to null, that appends " --table " plus the path when it is set. Then the test creates badWord as new Device("RENRIRIX4921", 1, table) next to the silent device at address 2, all in using blocks, and reopens with app.OpenPort(badWord). The custom device now also gets --model, --address, --inputs and --image. That is fine, because the patched table still drives the bad word at 0x0010. Device takes its port from the shared counter, so it cannot collide with the others, and its own Dispose presumably handles cleanup. I still need to check that Dispose actually stops the process and removes the port. The System.Diagnostics using goes away from this file since nothing here needs Process anymore.

The temp table is now deleted after the using blocks, not in a finally, so a failed assertion leaves the file behind. That is acceptable for a temp file. The assertions stay the same. The read on the silent device must log "获取配置异常!请检查接线". The read on badWord must log "上报参数格式错误!". Then, after a 300 ms pump, there must be no "获取配置成功" and no "01 03 01 10" request, DI1HighCmd must be empty, and no message boxes may be open. Alongside this I am folding the repeated open-port-and-pick-page helpers into App.OnPage, and the picture lookup into App.Picture, which returns null for a null image.